Two problems in the AppTools helpers. The full-screen sizing helper projects through Camera.main instead of the camera it was given, so it only sizes correctly when that camera is the main one. The byte-writing helper leaves the file open when a write fails. Both need fixing.

The sizing routine works out a depth and builds viewport points at (0,0) and (1,1) at that depth. Its job is to get the world-space size of the view so a quad can fill the screen. It stores targetCamera_, but it runs ViewportToWorldPoint through Camera.main. The comment says these agree only when targetCamera_ is the main camera. With a secondary camera, a different field of view or orthographic size, or no camera tagged main, the result is wrong. In the last case Camera.main is probably null and the call throws. The fix is to project both corners through targetCamera_. The depth calculation is left unchanged.

In the writer, Write and Close sit outside the try that guards opening the file. If Write throws, the handle leaks. I want the exception to keep reaching the caller, so I am not catching it and returning false. Wrapping Write in try/finally so Close always runs does exactly that, and the comment needs to say so. Tests should check three things: sizing against a non-main camera, sizing with no main camera present, and that after a forced write failure the handle is closed and the exception still reaches the caller.